The item traits have been reworked under new names, and the item catalog and other systems now grant and check the new ones. The cast logic still keys three behaviours to the old trait names: the echo re-cast, the follow-up effect after the shockwave nova, and the extra bolts and pierce hits. Items granting the new traits should drive these mechanics again, with the numbers and rules left as they are.

Right now the cast path reads three traits by their old names. `CountTrait(ItemTrait.EchoCast)` feeds `echoCount`, which decides whether a cast is re-queued with the short chain cooldown. `CountTrait(ItemTrait.ThunderClap) > 0` gates the radius effect that runs after `ShockwaveNova()`. `CountTrait(ItemTrait.Multishot)` is added to the base of 3 in the `FireBolt` call and to `MaxHits` on the primary projectile. The catalog now hands out `TwinStrike` on the item that used to give `Fortress`, and the rest of the code base is moving to the new names as well. So these checks have to point at `TwinStrike`, `Aftershock` and `PiercingShots`.

I'm mapping each old trait straight to its new member rather than adding aliases or a translation layer. The reworked enum is meant to be the single source of names, and keeping two names for one effect would invite drift. `PiercingShots` appears in two places: the bolt count and the `MaxHits` formula. Both have to change together, or the volley size and the pierce count would follow different traits. The logic around these calls stays as it is. That covers the echo flag handling with `isCastQueued` and `isChainCooldown`, the 99-hit override while `tetherTimer > 0f`, and the Pierce stat bonus. Other references to these traits elsewhere in the project probably need the same update, and I should search for any leftovers.

A test should give a caster one `TwinStrike` and check that the cast echoes. It should check that `Aftershock` triggers the post-nova radius effect. It should also check that each `PiercingShots` copy adds one bolt and one extra hit, while a tethered shot still reports 99.